The Office add-in releases COM objects (event targets, connection points, Outlook folders and items, running host instances) by calling the runtime release directly at dozens of separate sites. That leaves no single place to decide or change how a release behaves across Excel, Outlook and PowerPoint. All of these release points should follow one shared, consistent release policy.

Today the worksheet event sink in this file releases `target` in a `finally` after each handler. The `catch` passes errors to `module.DoError`. Teardown releases `m_oConnectionPoint` after clearing `m_Cookie` and `xlWorksheetObj`. The Outlook, PowerPoint and command-bar code does the same with its own direct `Marshal.ReleaseComObject` calls. Some of those sites guard against null first and some do not. So any change to how a release is done would mean editing every site, and the sites could drift apart. I want every release to go through one routine on `Globals`. That way null handling, errors from an object that is already detached, and any logging can be decided once. The other option the code suggests is to keep wrapping each call site in its own checks, and that would only spread the problem further.

The replacement has to be mechanical. I keep the existing null guards and ordering: Unadvise before the connection point is released, and Close before explorers and inspectors are released. The objects the comments say belong to the caller, such as `olItemObj`, `olFolderObj` unless `owner4Folder` is set, and `xlWorksheetObj`, are still only set to null and never released. I still need to check how the shared routine handles a null argument, and whether it can throw. A throw inside a `finally` would escape the handler, since the `catch` that passes errors to `DoError` has already run by then. Tests should pin down four things. An event target is released even when the handler throws. The connection point is released after teardown. Objects owned by the caller stay untouched. The sites not covered here are converted too.